On Linux under Mono, clicking a web or mail link in the client does not open anything. The About dialog's site and email links, the purchase links, and the social panels all fail. Each should open in the desktop's browser or mail program, as on Windows, and the About dialog should stay open afterwards.

Right now every link handler passes its address directly to Process.Start. This covers the About dialog's lnklblMiddleSite and lnkEmail, and in Main the purchase menu item and label plus the Twitter, Facebook, Google and LinkedIn panels. On Windows the shell opens the URL. On Mono under Linux, Process.Start with a bare URL throws a Win32Exception and never reaches xdg-open itself. The click then fails with an exception instead of opening a browser. I don't want to add a platform branch to each handler. I'll add one shared helper to Utils that first tries Process.Start. It catches only a Win32Exception, and only when the platform is Unix, and in that case hands the quoted address to xdg-open. Windows behaviour stays the same, and other exceptions still propagate. Then every handler calls the helper.

The test belongs in StartTests. It points BROWSER at a small shell script that writes its first argument to a file, which probably works because xdg-open respects BROWSER. The test shows About, fires OnLinkClicked on the site link, and waits until the file holds a full line. Then it checks that the exact address came through and that the dialog is still visible.